The adjutant info screen piles up objects each time it refreshes. Every refresh of SetInfo on the same panel adds another item slot under each item place while the earlier one stays there, so slots stack up. The staff list on the left keeps its old entries when it is rebuilt. Enabling a button creates a new material every time, even when the texture already uses the plain shader. Refreshing the screen repeatedly should leave exactly one item slot per place and a freshly built staff list, and should not churn through materials.

SetInfo is documented as safe to run again on the same instance, yet the item slot block calls NGUITools.AddChild with adjutantitemSlotprefab under adjutantItemPlace[n] on every call where the prefab is set and neither refusion nor disassemble is showing, and never removes what was there before. Each refresh after a level-up, equip or comparison change therefore leaves an extra slot GameObject behind. The fix is to destroy the existing adjutantItemSlot[n] GameObject and null the entry right before adding the new one. I also clear the reference so that a later call that skips this block (when refusion or disassemble is showing) does not hold a stale pointer. I could destroy every child of the place instead, but that might take out other children placed there on purpose. Tracking through the array is narrower. Destroy is deferred to the end of the frame, so the old slot stays in the hierarchy briefly, which should be fine for layout.

The material-list builder resets curMaterialNum but not staffUILeft, so the left staff collection grows on every rebuild. Clearing it at the top keeps it in step with the counter. I still need to check whether anything else holds those entries and expects them to survive.

BtnActive with bOn true allocates a new Material on every call, and those instances are never destroyed. I only create one when the texture has no material or its shader name is not "Unlit/Transparent Colored", which mirrors how the Off path already skips work when the texture is gray. Both doc comments need updating to match. A test should call SetInfo twice and assert one slot child per place. It should rebuild the staff list twice and check the count is unchanged, and call BtnActive(true) twice and check the material instance is the same.